Invoice and waybill lists should show which contact person at the customer each document was issued to. A document can already carry a customer contact, but the Fatura and Irsaliye list results do not return that person's name. Users then have to open each document to see it. Both list endpoints should return the contact's name next to the customer code, name and address as `cariyetkiliadi`. Separately, a waybill line sent without an exchange rate must be rejected, with the database's error message passed back to the caller and nothing left half-saved.

In the tests, the shared `Doc` helper builds the main document record. It fills in the customer, the customer address, the movement type, depot, currency and totals, but leaves the customer contact empty. The Fatura and Irsaliye list tests check `carikodu`, `cariadi` and `adres` against the seeded customer "C001", "Yıldız Gıda Ltd." and "Moda Cad. No:5". Nothing in them checks who the contact at that customer is. So even if a saved document recorded a contact, the lists would not show it, and the tests would not notice if it went missing.

My plan is to have `Doc` send `CARIYETKILIID = 1` with every document. The list assertions then expect an extra field, `cariyetkiliadi` (the fifth in the Fatura test and the fourth in the Irsaliye test), equal to "Ahmet Yıldız". I am extending the existing string-array comparisons rather than adding a separate assertion. That way the check stays alongside the customer fields it belongs with, and a broken join shows up as a single clear mismatch.

Before relying on that name, I need to confirm the test seed data has a contact with ID 1 under customer 1 called "Ahmet Yıldız". If it does not, the fixture needs that row. The service side still needs a look too. `GetFaturaList` and `GetIrsaliyeList` probably need to join the contact table on the main record's contact id and select the name under the lower-case alias the tests read. That join should probably be a left join. Documents saved without a contact should still appear in the list, just with an empty name, rather than dropping out. The save paths must also actually store `CARIYETKILIID`, or the list would have nothing to join on.

Because `Doc` is shared, every other test that saves a document now sends a contact id as well. If the save procedure does not accept that column, those tests will fail. That is worth checking early rather than chasing failures one by one. The Fatura list test also checks that filtering by `CariID=2` or by a later `IlkTarih` returns nothing. Those negative checks should keep passing once the extra join is in place.

The second concern is a waybill line sent with no `DOVIZKURU`. I want a test that saves an Irsaliye with movement type 8 and a single line that has no exchange rate. The test should assert two things. The returned `mesaj` contains "not a valid instance of data type float", and no `TBL_IRSALIYE_MAIN` row with code "IF1" exists afterwards. My guess is that the missing rate reaches the database as a value SQL Server cannot accept as a float, maybe through a division or a default. I will confirm the actual path rather than assume it.

The point of the test is the outcome. The request fails, the caller sees the database's message instead of a generic one, and the transaction rolls back so no main record is left behind without its lines. I am deliberately not adding defaulting or validation for the exchange rate here. The test pins the current contract: the database refuses the save and the error is passed through cleanly.